The I/O error categories on `IOErrorException` use loose names that don't match the OS conditions they come from. A CRC failure shows up as `DataIntegrityError`. A missing sector is reported as `BadSector`. Read and write faults appear as `ReadError` and `WriteError`, access denied as `PermissionDenied`, and a disconnected device as `DeviceNotFound`. This makes logs and diagnostics hard to map back to the real Windows error. The categories should be named after the conditions they represent. The fatal and media groupings should stay as they are, and unrecognised codes should fall into an "unknown" category.

`ClassifyWin32Error` turns a Win32 error code into an `IOErrorType`. The mappings are 5 to `PermissionDenied`, 21 to `DriveNotReady`, 23 to `DataIntegrityError`, 25 to `SeekError`, and 27 to `BadSector`. Code 30 goes to `ReadError`, 29 to `WriteError`, and 31 to `GeneralFailure`. Codes 483 and 1117 both go to `HardwareFailure`, and 0x048F goes to `DeviceNotFound`. Anything else becomes `Other`. The factory that builds the device-not-connected exception passes `ERROR_DEVICE_NOT_CONNECTED` but labels it `DeviceNotFound`. So the label says the device was never found, when the OS actually reported it as not connected.

The problem is naming, not behaviour. Each member should name the Win32 condition behind it: `AccessDenied`, `DeviceNotReady`, `CrcError`, `SectorNotFound`, `ReadFault`, `WriteFault`, `DeviceIoError`, `DeviceNotConnected` and `Unknown`. `SeekError`, `GeneralFailure` and `Timeout` already fit, so they stay. `DriveNotReady` becomes `DeviceNotReady` because not every target is a drive in the usual sense. One alternative is to keep the old members and add a lookup for display text. I reject that because it keeps two vocabularies alive, and the loose names would still leak into logs and switch arms.

The two predicates must keep their meaning under the new names. `IsFatalErrorType` stays true for exactly the not-ready and not-connected cases. `IsMediaErrorType` stays true for CRC, seek, sector-not-found, read fault, write fault, general failure and device I/O error. I'll keep each arm one-for-one with the old set, so no category moves between groups by accident.

The enum definition itself has to change to match. Every other reference to the old member names across the project needs updating too; the compiler should catch those. The bigger risk is persistence. If `IOErrorType` values are stored or serialised by name anywhere, renaming breaks the round trip. If they are stored as numbers, the declaration order must not shift. That still needs a look before I rename. Also, `Unknown` replaces `Other` as the fallback, so any code that treats `Other` specially probably needs checking.

Tests should pin each listed Win32 code to its new member, including both 483 and 1117 going to `DeviceIoError` and 1460 staying `Timeout`. An unlisted code should classify as `Unknown`. The device-not-connected factory should produce `DeviceNotConnected` alongside `ERROR_DEVICE_NOT_CONNECTED`. Finally, `IsFatalErrorType` and `IsMediaErrorType` should return true for exactly their listed members and false for everything else.